Our RandomNumber helpers behave like Random.Next and never return the upper bound. Callers pass the value they want as the top, such as RandomNumber(1, 10) for the starting level, and so never get it. The helpers should return values from min to max inclusive.

RandomNumber in this file wraps the shared static random with random.Next(min, max). Random.Next excludes the upper bound, so a call like RandomNumber(1, 10) only yields 1 to 9. The doc comment and the note above the vehicle pick say the range runs to max-1, but callers write the bounds as if both were included. Making the helper inclusive by passing max + 1 fixes every call site at once. The other option is adjusting each caller's max, which is easy to miss and leaves the helper confusing to use. The other file's RandomNumber has the same flaw and needs the same fix, and its level comment has to change to 1 to 10.

Because every call now gives one more possible value, I still need to check the vehicle selection and other call sites. Any that already passed max+1 to get around the old behaviour would now overshoot, for example past the last vehicle or colour index. The edge case is a max of int.MaxValue, where max + 1 overflows. A test should show that RandomNumber(1, 10) can return both 1 and 10 and never 0 or 11. It should also show that RandomNumber(n, n) returns n.